Several methods store a value in a local variable only to return it on the next line. In the item lookup switch and in getUnitPrice this adds noise and makes simple code read as if something happens in between. Return the values directly, with no change in behaviour.

In the item lookup, the ItemType.item case reads all_items[id] into a local v and then returns v. The skill, weapon and armor cases in the same switch return their dictionary lookups directly. In getUnitPrice, the result of getUnitPriceInternal with a final argument of 10 is cast to int, stored in price, and returned. Neither temporary is used for anything else, so both are redundant. The same pattern turns up in other places in the codebase, such as a string.Format result and some keyboard trigger helpers that return a fixed false, and those are being tidied in the same pass.

The fix is to return each expression directly. The cast, the argument order and the lookup stay exactly as they are. One caveat is that a local can be handy for setting a breakpoint, but that is not a reason to keep it in shipped code. There is no real new behaviour to test. Existing price and lookup tests, if there are any, should pass unchanged. A quick check would confirm that getUnitPrice still truncates the value through the int cast and that looking up an ItemType.item still returns the same all_items entry.